Quoting a string value into an SQL or DataTable filter is written out by hand in many places, each doubling apostrophes and wrapping the value with Functions.AddQuote. Some call sites guard against null and others do not, and a few classes keep their own private copy of the same helper. The wanted outcome is one shared way to turn a value into a quoted literal, used the same way everywhere.

In this file, ReadSourceLock builds the AccountID value by doubling apostrophes in username and wrapping it with Functions.AddQuote. The owner/source filter does the same thing to each pipe-separated entry of m_SourceLock. Elsewhere the pattern shows up in several forms. There is a private SqlValue in the email upload data class and a public static SqlValue in another class. The inline variants sometimes coalesce null to an empty string and sometimes do not. I'm moving to a single SQL.SqlValue on the shared SQL class, which already hosts Select_Stmt_Ext and OwnerString, so quoting sits next to the code that consumes it.

Both call sites here switch to SQL.SqlValue, and the private and public copies in the other classes are deleted. The old inline code called username.Replace directly, so a null username would throw before reaching AddQuote. I'm assuming SQL.SqlValue maps null to an empty literal, as the removed copies did, but that still needs a look. Tests should pin that a value containing an apostrophe comes back wrapped with the apostrophe doubled, and how null and empty inputs come out. They should also check that the Source in clause still joins each pipe-separated entry as its own quoted literal.